Alarm groups and alarms keep their sort order in a narrower number type than the order values used elsewhere, so large order values may not fit. The on/off switch for operation logging also sits on every alarm, though it is one panel-wide setting of the operation log.

Today AlarmGroup and Alarm each declare Order as an int. Alarm also carries an Enabled flag that defaults to true. OperationLog has nothing beyond its type. The same store code probably sorts alarms next to converters, recipe groups, recipes and ingredients, whose Order is moving to long. An int there would force casts and could cut off large values. So I am widening Order to long on both alarm classes rather than narrowing at each use. A per-alarm Enabled does not match what it means, which is whether the panel logs operations. I am moving it onto OperationLog with a doc comment.

The default shifts. Alarm's flag was true, and the new property has no initializer, so it starts false. Code that read Alarm.Enabled, and any stored data that holds it per alarm, still needs a look. So do mappings, comparers or sorts that assume an int Order. A test should check that an Order above the int range is kept on an alarm, and that an operation log's Enabled starts false and can be set.